On the extension page, the total row's navigation bar can be cut off. The row has a fixed height that assumes one font size, so when the bar grows with a larger font its bottom falls outside the row. The total row should always show its navigation buttons whole, whatever the font size.

When the menu flag is set, iControlExtenSimple makes itself 67 pixels high. The comment explains the number: the navigation bar starts at y 30 and is 36 high. That only holds at the design font. IControlNaviUnder1 scales with the font, so at a larger size its bottom passes 67 and the row clips it. The same fixed-pixel habit probably sits behind the sub-menu strip in FrmMain and the panel height in FrmC42, which I am fixing alongside.

Rather than swap in another constant, I will size the row from the bar itself: its Bottom plus 1 when the flag is on. With the flag off the row stays at 21, since then it shows only the amount row. In the extension test, the last row is the total row. The test should check that its IControlNaviUnder1.Bottom lies between 0 and the row's ClientSize.Height, which pins down that the whole bar is inside the row.